The dependency property behind LowerLimit on ValuesWithLimitsControl still carries the template placeholder name MyPropertyProperty. That name tells readers and tooling nothing and breaks the usual WPF naming convention. The backing field should be named after the LowerLimit property it supports.

ValuesWithLimitsControl registers a dependency property under the name "LowerLimit" with type int and default metadata, but stores it in a static field called MyPropertyProperty. This is probably a leftover from the propdp snippet. The LowerLimit CLR wrapper reads and writes through that field. Behaviour is fine because registration uses the string "LowerLimit". But WPF convention expects the field to be named after the registered name plus "Property", and tooling and readers rely on that pairing. The mismatch also invites confusion once more limit properties sit next to it.

I'm renaming the field to LowerLimitProperty and updating the getter and setter of LowerLimit. I'm not changing the registration string, the type, or the metadata, so bindings in XAML keep working. Any code-behind or other class that refers to MyPropertyProperty by name would break. I should search the project for it, though I expect none. No new test is needed beyond the control still building and the LowerLimit binding still updating.